The import field binding rules don't use one agreed set of names. The binding gate checks one set of requirement names, while the master import pages declare fields with others, so the two sides drift apart and may not build. I want one shared set of requirement names. "Always required" and "required only when new rows are added" must behave as before, so missing column bindings are still caught.

Today `IsRequiredNow` switches on `Always` (always true) and `WhenInserting` (true only when `hasNewRows`), and everything else falls through to false. `MissingAlways` reports only `Always` fields that are neither bound nor locked. The pages declare fields with `Required`, `RequiredForKeyResolution` and `RequiredUnlessUpdateAll`. Each name tries to say "must bind" in its own way. The shared enum should settle this with five values: `Optional`, `Recommended`, `Ignored`, `Required` and `RequiredOnNew`. I map the gate's `Always` to `Required` and `WhenInserting` to `RequiredOnNew`, and I update the doc comments to match. I keep the `_ => false` fallback, so `Optional`, `Recommended` and `Ignored` still never force a binding. I leave the `MissingAlways` method name alone so its callers don't change.

The pages need the same mapping. On the Nsj009 page, the job name field goes to `Required`. On the Nsm002 page, the location name field goes to `RequiredOnNew`, because the name matters only when a row is inserted. The same pass also updates other enum references on those pages and the Nsj002 page (bulk mode, sub-window outcome, duplicate handling, IME mode) to the names the shared enums declare.

Tests should check `IsRequiredNow` for every member with `hasNewRows` true and false. They should also confirm that `MissingAlways` leaves out `RequiredOnNew` fields and fields that are bound or locked.